The bill tests for the main window only check that a bill can be created from ordered services. The other everyday bill work has no coverage. That work is sending a reminder for an overdue bill, finding a bill through the bill search and crediting it, and registering a payment by hand and then verifying it. These flows touch several forms and tables, so a regression would go unnoticed. A further problem is that searches in a fresh test window list nothing, because the shipped settings allow zero results. I want the tests to cover these three flows end to end against the database.

The bill test class opens a `MainWindow` for each test and disposes it afterwards. It already has helpers: `Seed` inserts rows, `Tab` switches tabs, `Press` clicks a named button on a form, `Control` looks up a control, and `Count` runs a scalar query. The one existing test builds a bill from an order and asserts one `Bill` row, one `ServicePost` row with amount 2, and one billed `OrderService` row. Nothing exercises reminders, credits or payments.

Any flow that starts from a search list fails in a fresh window. The search queries are capped by the settings' maximum number of results, and the shipped settings leave that at 0, so `listViewBill` and `listViewPaymentBill` come back empty. The Settings form normally sets the cap to 100. I could change the shipped settings, but that changes product behaviour to suit tests. Instead, the test class constructor writes 100 into the private `searchMaxResults` field of `Ekonomi.Form1` by reflection, stored as a short. It then invokes `SetStringSqlRowMax`, because setting the field alone probably does not rebuild the SQL row limit the searches use. Doing this in the constructor means every test, including the existing one, starts from the same state.

All three new flows need the same fixture, so I'll add a helper that seeds an active customer and one bill for it. The bill is billed and unpaid, 250 SEK, with bill number 1001 and OCR 10016. Its bill date is 40 days ago and its due date 30 days ago, so it is overdue under any small reminder margin. The helper returns the bill id so assertions can target it. I also need a way to open a list row the way a double-click does. `ListView` offers no public way to raise `ItemActivate`, so the helper selects the first item and invokes the protected `OnItemActivate` through reflection, then pumps messages. It asserts first that the list is not empty and includes `MainWindow.Messages` in the failure text, so an empty search explains itself.

The reminder test opens the bill form from `buttonBill` and sets `comboBoxRemindDueDays` to 5. It ticks `checkBoxRemind`, presses `buttonCreateBill`, and expects exactly one `BillRemind` row for the seeded bill. The credit test searches bills and opens the first row, then checks that `textBoxBillCustomerBillNumber` shows 1001. This guards against opening the wrong row or none. It then opens the credit form, chooses the option to credit everything, confirms, and expects one `CreditBill` row. The payment test enters the OCR as the reference and asks for suggestions, then opens the suggested bill. It enters 250 SEK, saves, and expects a `Payment` row with that `BillID`. It then verifies payments and expects the bill to be marked paid.

The credit and verify tests reach `radioButtonAll`, `buttonOK` and `checkBoxPayments` directly on `BillCredit` and `PaymentsVerify`. I still need to check that those designer fields are accessible to the test assembly. If they are not, I'll go through the control lookup helper as the reminder test does. I also need to confirm the form names `BillForm`, `BillCreditForm` and `PaymentsVerifyForm` that `window.Find` looks for.

The final assertions pin down the database outcome of each flow rather than UI state, and each carries the collected messages so a failure shows the application's own error. Counting by `BillID` keeps the reminder and payment checks tied to the seeded bill. For the paid check, counting bills with `Paid = 1` is enough because the test seeds only one bill.